Parameter catalogs across the vision preprocess classes describe their entries with inconsistent argument names and type labels, so each catalog reads differently. I want one consistent vocabulary for describing a parameter everywhere, with each entry's values, limits, rules and positions unchanged.

Right now this denoise catalog builds its `kernelSize` entry with `paramType: DataType.ByteInteger`, `minimum`, `maximum` and `parity`, and its `intensity` entry with `DataType.ComboBox`. Other catalogs use yet other spellings: `type`, `isExposed` and `order` in the Canny one. The shared `ParameterBase` constructor now takes `dataType`, `minValue`, `maxValue`, `parityType`, `canBeModified` and `position`. It also names the kinds `Byte` and `Enum`, which say what the value is rather than which widget edits it. So every catalog has to move to those names.

I keep named arguments rather than switching to positional ones. The constructor has many optional parameters, and names keep each entry readable and immune to order mistakes. Kernel size keeps its min and max constants, odd parity and position. The intensity entry still has no limits and only its enum type. Code that switches on the old `ByteInteger` or `ComboBox` members, probably editors or validators, still needs a look. A test should check that each catalog entry reports the same `DataType`, `MinValue`, `MaxValue`, `ParityType`, `EnumType` and `Position` as before.